In the task scheduler bootstrap host controller, the method that checks the registered host task uses local variables named `trigger0` and `action0` for the first logon trigger and the first exec action. The trailing zero is confusing. The code fetches item 1 from the collections, so the names suggest an index that is not actually used, and readers have to work out what the zero means. Rename these locals so they plainly say what they hold. The validation behaviour and the order in which COM objects are released must stay exactly the same.

Today the method declares two dynamic locals, `trigger0` and `action0`, next to `principal`, `triggers` and `actions`. It fills them with `triggers.Item(1)` and `actions.Item(1)`. It then checks that the trigger is a logon trigger with an empty `UserId`. It checks that the action is an exec action whose full `Path` equals the expected host executable, and that `Arguments` and `WorkingDirectory` are empty. The executable must also exist and its path must contain no reparse point. In the finally block, every COM object is released from the innermost outward. The problem is only the naming. COM task collections here are 1-based, so "0" matches neither the index passed to `Item` nor anything else the reader can see. I'd rather the names describe the role: `taskTrigger` and `taskAction`.

I considered names like `trigger1`/`action1` to match the `Item(1)` call, but that keeps the focus on the index instead of the meaning. The contract check already requires one trigger and one action before this point, so there is no "first of many" to tell apart. `taskTrigger` and `taskAction` also avoid clashing with the existing plural `triggers` and `actions`.

Every use has to be renamed together: the declarations, the assignments, each property access in the condition, and the two `ReleaseComObject` calls in the finally block. The release order must stay action, actions, trigger, triggers, principal, definition. Since the variables are `dynamic`, a missed rename would probably still be caught at compile time as an undeclared identifier, not as a runtime binding error. Nothing outside this method refers to these locals. Existing tests of the host task contract should pass without changes. If any exist, they should pin down that a mismatched path, non-empty arguments, or a non-logon trigger still raise `edge.bootstrap.hostTaskContractInvalid`.